When the checked doors together match more kapi rows than the fixed terminal/reader arrays can hold, the report code throws IndexOutOfRangeException and fails. It should finish instead, filling the arrays and ignoring the extra rows, so choosing many doors no longer crashes the report.

For each checked door in dataGridView8, the code queries kapi by door number. For every row returned it writes two entries into kapiTermId and kapiReaderId, and kapiSayisi indexes the writes. The arrays have 12 slots, and the read loop runs until read361.Read() returns false. Once the checked doors together return more than six rows, the writes pass the end of the array and throw IndexOutOfRangeException. The comment above the loop even says so.

I mean to stop reading once the arrays are full by checking kapiSayisi < 12 in the while condition before Read(). I don't plan to enlarge the arrays, because the bound is fixed elsewhere and the later binding expects those 12 pairs. Since kapiSayisi goes up by two per row and starts at 0, it moves through even values and stops at 12, so the second write, at kapiSayisi + 1, stays in range. The outer door loop still runs, but further readers exit at once. Unused slots stay 0 and are still bound. The comment needs updating to say that later rows are skipped, not that they throw. The same pattern shows up with k_sayi < 50 and trys < 12 at other sites, so those change along with this one. A test should check more than six matching rows across several doors: the first six are kept, nothing throws, and exactly six rows leave every slot filled.